Reading a localized value for a language is written out by hand in more than one place: the current-language lookup and the token-building method each repeat the locked "contains, then read" logic. I want a single read path for a language's value, so locking and missing-language behaviour stay the same everywhere and cannot drift apart later.

Right now GetLocalizedValue reads LocalizationManager.CurrentLanguage once, locks DynamicResourceItems, and returns the entry for that language or null. The method that builds a DynamicResourceToken does the same locked ContainsKey-and-read to fill token.Value when the language is not null. The class indexer probably performs this same lookup under the same lock, so both methods can simply call this[language]. I still need to confirm that the indexer locks on DynamicResourceItems and returns null for a missing language rather than throwing. Calling it keeps the single read of CurrentLanguage, which was the point of the existing comment. The comment above Add's lock says "the readers", which is vague, so I name the indexer and GetLocalizedLanguages there instead.

One small difference: the token now always assigns Value, null when the language is absent, where before it left Value unset. I need to check that DynamicResourceToken.Value defaults to null and has no setter side effect. A null CurrentLanguage should reach the dictionary lookup the same way it did before, but I should confirm that in the indexer. Tests should cover a present language, a missing language returning null through both methods, and a token's Value for a missing language.